Two blog bugs need fixing. First, the month archive filter gives the wrong posts, or none at all, when the server runs under a non-English culture such as Thai, which has its own calendar and a day-first date format. The same month has to list the same posts in every culture. Second, when a post-change handler refuses a blog post delete by throwing, the post's caches have already been cleared. Deletes should let handlers refuse before anything is touched, as create and update already do, so a refused delete leaves the article and its tag count intact.

The SQL provider builds the month filter by formatting the DateTime values straight into the query string. That formatting follows the current thread culture. Under th-TH, both the calendar year and the day/month order differ from what the database expects, so the range it parses does not match the month that was asked for. I'll format both bounds with the "s" ISO 8601 pattern. It is culture-invariant, and the database reads it the same way everywhere. Parameterising the query would be cleaner, but the surrounding code builds the whole where clause as text, so a fixed format is the smaller change. The year branch probably has the same problem and still needs a look.

In DeletePost, the post state caches (including the BlogPost:P pattern) are removed first, and only then do PrePostChange and BeforePostChange fire. A handler that throws to refuse the delete therefore leaves the caches wiped even though the row survives. I'll move both events to just after the post is loaded and before any cache clearing. Store deletion still follows the cache work, and the after event still runs last on the loaded post.

The test pins both fixes down. It switches the current culture to th-TH, checks that the same month still returns 3 threads, and restores the culture in a finally block. It then gets the PostEventManager from WebCache and attaches a PrePostChange handler that throws SBException only for the tagged post under ApplicationType.Weblog. It asserts that the delete throws, detaches the handler, and checks that the user's Weblog_Thread tag ItemCount is still 1.